When BulkCopy is given a status array, the caller never learns how many rows each pre-copy statement affected. The array stays empty, both in the DataSet-with-table-name overload and in the DataTable overload. Statements that report no row count, such as TRUNCATE, DDL or SET NOCOUNT ON, also make the bulk copy fail. I want the per-statement counts back in the caller's array, and those statements accepted.

Today both overloads set rsStatus to null and then to a new array. Since the caller passes the array by value, the counts go into an array the caller never holds. In the path that hands off to oTools.BulkCopy with a token, datSaveStatus comes back by ref but is never copied into rsStatus at all. I'll keep the caller's array when one is supplied and only allocate when it is null. I'll copy datSaveStatus into it after the remote call as well as after the local loop, and bound every copy by both lengths, because the caller may pass a shorter array. The local loop also treats any ExecuteNonQuery result below zero as an error. -1 is what a no-count statement returns, so the check should only reject values below -1.

The existing test passes null for status, so it checks nothing. I'll give each call a one-element array. The CR_MST delete removes the seeded row 705 and should report "1". The DCN_MST delete should report "0", probably because nothing sits in that range at that point. That pins count propagation through both overloads.